When a message download returns a full page, the stored highest message id and highest system message id jump straight to the server's maximum. Any messages beyond that page are then never fetched, so players silently miss messages. Stored ids should only move up to the server's maximum when the download returned everything. Separately, the lookup of a message's "more_detail" value leaves its reader open, and when that column is missing it also leaves the database connection open. Both should be released on every path.

Right now the download handler reads maxMessageIdName and maxSystemMessageIdName from response.result.message_ids. It writes each to PlayerPrefs whenever the value is larger than the stored one. It does this whether or not the page of report_notifications was cut off at the requested count. If the server sent exactly as many notifications as asked for, there are probably more waiting. Jumping the stored id to the server maximum makes the next download start past them.

I'll compute batchComplete as the notification count being strictly less than dictionary["count"], and gate both PlayerPrefs writes on it. A page that comes back with exactly the requested number is treated as possibly partial. That is the conservative choice: at worst it costs one extra empty request. On a full batch I leave the ids alone. The new comment will say InsertMessages is meant to advance them as it stores messages, but I still need to confirm that it really does. The existing rules stay in place: ids only rise, and a missing or smaller server value changes nothing.

In the more_detail lookup, the early return for a missing column currently skips both closing the reader and CloseSqlConnection. The normal path closes the connection but not the reader. I'll close the reader first on both paths, then the connection.

Tests should cover four cases: a full batch leaves both stored ids unchanged, a short batch raises them, a smaller or missing server value never lowers them, and a missing column still closes the connection.